When the Autoloader runs with its status window and the user presses Cancel while files are downloading, the download does not stop. The run keeps fetching every chunk as if nothing happened. Pressing Cancel should actually stop the run. The file being downloaded should be left unfinished and reported in the log as failed to update, and the run should return an error result instead of success. This matters for large files that take many chunks, where a user who cancels expects the tool to stop work. A test should cover this alongside the existing status-window test.

Right now the download loop in GetApplicationFiles walks every chunk of each file and never looks at the status window. Updates to the window go through RunDelegateOnThreadedUI, which only checks for a null window or delegate, not whether it was canceled. After the download, Run uses a synchronous status.Invoke to call CloseFormByDelegateOnly when the UI thread is alive, then joins that thread. Once the user cancels and the window is closing or closed, that synchronous Invoke and the per-chunk progress Invokes can probably block or throw. So a cancel is either ignored or turns into an exception, and it never becomes a clean failure.

My fix is to check threadHelper.oThreadedUI.Canceled at the start of every chunk iteration and return false from the file download. The existing error path should then log "Failed to update file …" and the run returns ErrorOccurred. RunDelegateOnThreadedUI should also return null once the window is canceled, so no progress update targets a dead form. For the final close I switch to BeginInvoke, guarded by IsAlive, and always Join when a UI thread exists. That way the worker never waits on a message loop that may be shutting down. I'd rather do this than add a cancellation token threaded through every call, because the Canceled flag already exists on the window and the loop is the natural checkpoint. One edge case: the check runs only between chunks, so the chunk currently downloading finishes first.

For the test, I download a 3,000,000-byte random payload sent base64-encoded. The test comment says that is 33 chunks. A separate thread polls through reflection for the status window's UICreated, then invokes CancelAutoloader on the UI thread. The test asserts the ErrorOccurred result, the log message, and that the temp file is smaller than 4,000,000 bytes, which shows the download stopped early. I'll factor the reflection lookup into a small helper that the existing test also uses.